When an interval's start or end falls on the other side of a daylight-saving change from today, the saved time comes out an hour off. This happens because the device's current UTC offset is used instead of the offset that applies on that date. The entered wall-clock time should be kept as local time for the chosen date, whatever today's offset is.

Today the code builds start and end by taking year, month and day from StartDate, hours and minutes from StartTime, and seconds as zero. It then attaches DateTimeOffset.Now.Offset. That offset belongs to the moment the code runs, not to the selected day. So in winter, picking a summer date and 09:30 yields 09:30 with the winter offset, which is a different instant than the user meant. The fix is to construct a DateTime with DateTimeKind.Local from the same parts and wrap it in a DateTimeOffset. The runtime then resolves the local offset for that specific date. I prefer this to looking up TimeZoneInfo.Local.GetUtcOffset by hand, because the DateTimeOffset(DateTime) constructor already does that lookup and keeps the code short.

The comment should say the offset for that date is used. The later check that start is strictly before end still compares instants. For an interval spanning a DST change, the duration may now differ by an hour from the wall-clock difference, which is correct.

Edge cases I still need to look at: skipped local times in spring, and ambiguous ones in autumn, where the runtime picks an offset on its own. A test should fix a local zone and check that a date across the DST boundary gets that date's offset rather than today's.